When a cashier records an outside credit's instalment payment (Credito Ekono with Alt+Q, and also Instacredit and Multicréditos) or a FONABE return at the POS, the money goes into the shift but nothing is printed. The customer leaves with no proof of payment. Each of these operations should print a receipt on the ticket printer, in the same format the store already uses for its own receipts.

Right now FrmPagoCuots checks the amount, fills the QueryParams (EMPRESA, IDENTIFICACION, OPERACION, the amount, JORNADA, CAJA, USUARIO) and runs the PDV query it was given. For PagoCuotas that query calls WMS_P_PAGO_CUOTAS, and DevolucionFONABE inserts into WMS_DOCUMENTOS with WMS_S_DOCUMENTO.NEXTVAL. The document number is generated inside the database, so the form never learns it and has nothing to print. frmPayments already has printReceipt(long documento), which prints a store receipt (RP). I'd rather reuse it than write a second printing path. So the form takes the number itself through CApp.GetSequence("WMS_S_DOCUMENTO"), passes it as DOCUMENTO, and prints with that same value once ExecuteSql returns. Both queries then have to accept &&DOCUMENTO&&. The procedure call gets it as a new first argument, so WMS_P_PAGO_CUOTAS probably needs that parameter added on the database side. The FONABE insert uses it in place of NEXTVAL. printReceipt is currently a private instance method, so I make it internal static. I still need to check that it doesn't use any frmPayments instance state.

A test should run each shortcut, Alt+Q, Alt+I, Alt+M and Alt+V, under a cashier with its own RP format, and check that the receipt goes through Impresion to the ticket printer and that no RP row is left behind.